In FidoKeyManager's view model, the method that gathers device details stores the authenticator's PIN protocol in a local variable misspelled "protocal". It is easy to misread and hard to search for, and it does not match the PinProtocol naming used elsewhere. Rename it to a correctly spelled, descriptive name so the code reads clearly for future maintainers. Device detection, PIN retry and minimum-length reads, and the resulting DeviceItem must behave exactly as they do now.

Right now the method sets a local named protocal to PinProtocol.One. It then overwrites it with _ctap2.PinProtocol once AuthenticatorGetInfo succeeds. It checks the value against PinProtocol.Zero to decide whether to call GetRetries and read the minimum PIN length, and finally passes it into the DeviceItem constructor. The misspelling adds nothing, and "protocol" alone would be vague in a method that also deals with versions, OTP and PKI. I'm renaming it to pinProtocol, which mirrors both the enum and the _ctap2.PinProtocol property it comes from.

This is a purely local rename. The variable lives inside one method, so no other file or signature is affected. The positional DeviceItem argument stays in the same slot and keeps the same type. I have to change every use: the declaration, the assignment from _ctap2, the Zero check, and the constructor call. If I miss one, the build breaks instead of behaving differently, so a successful compile is the main check. Behavior stays the same, including the default of One when GetInfo fails. No new test is really needed. Any existing test that checks retries are skipped when the protocol is Zero, or that DeviceItem receives the device's protocol, should still pass unchanged.